The workflow context browser plug-in no longer builds against the current workflow design library. It still refers to the process instance ID and decorator option values by names the library does not define. The view-flow URL field and the bulleted worklist action fields should build and behave as before: the URL carries the process ID, and the actions show as a bulleted list.

The browser builds the view-flow URL from an artifact-library part for the workspace URL and a workflow context part for WorkflowContextProperty.ProcInstID. For worklist action properties, including WorklistStandardActions and WorklistStandardActionsWithDescriptions, it wraps the part in a DecoratorPart set to DecoratorPartOptions.RightToLeft and DecoratorPartFormatOptions.Bulleted, with "• " as the bullet. The design library's enums now use other names. Elsewhere Folio has become ProcessFolio, and the format options enum ends with PlainText, ResolveSmartFieldAsText and None. So ProcInstID, RightToLeft and Bulleted probably no longer resolve. I map each one to the member that means the same thing. The instance ID becomes ProcessId. The bulleting moves to the option, BulletedList, and the format becomes PlainText, since the bullet string is already set on DecoratorBullet.

I keep the null workspace field as it is, as the existing comment describes. I will not add aliases to the library enums. Other callers are already moving to the new names, and a second name for the same value would only spread the confusion. Other references to removed member names in this file still need a look. A test should check that the view-flow part holds ProcessId. It should also check that the worklist decorator part serialises with BulletedList, PlainText and the "• " bullet.